The challenger module no longer builds. Its fog, safe-zone notice and stage-notice updates compare the model's stage against the old fortress stage enum, but ChallengerModel now exposes its stage as EnumChallengerStage. These checks need to compile again and keep their current early-return behaviour.

UpdataFog, the safe-notice block and UpdateStageNotice all return early when Singleton<ChallengerModel>.Instance.Stage equals the NONE value of EnumChallengerFortressStage. The rewritten ChallengerModel now declares Stage as EnumChallengerStage, so these comparisons no longer type-check. I could cast the stage, or keep the old enum around as an alias. Either way there would be two parallel stage types for the same thing, so I am simply switching the three comparisons to EnumChallengerStage.NONE.

The behaviour is meant to stay the same. In UpdataFog, leaving early still leaves _inFog untouched. In the safe-notice path, the cooldown check on _safeNoticeTime still runs before the stage check. One thing I still need to confirm is that EnumChallengerStage actually has a NONE member that means "no active stage", and whether it is the default value. Clear() resets _stage to default(EnumChallengerStage), and these guards rely on that reset reading as NONE. I should also search the rest of the project for leftover uses of the fortress enum. A test should check that after Clear() all three updates return early.